Callers outside the reference-dimension path, such as the iso writers, new entity factories and factory tests, have to pass an explicit null for the reference-dimension info whenever they create a block definition, project a dynamic block, or get a block's aligned symbol info. That argument means nothing to them and clutters every call. Callers that have no reference dimension should be able to leave it out and get the same result as passing null today. Existing callers must keep working unchanged.

Today the block-definition method that takes proposedBlkName, attributeMap and db, along with CreateProjectedDynBlockDef and both GetAlignedInfo overloads, requires a ReferenceDimensionInfo as its last argument. Only the reference-dimension path has one to give. The shorter GetAlignedInfo already forwards to the longer one with a null attribute map and whatever rfInfo it got, so null is already passed through internally. I still want to check that each body really tolerates a null rfInfo before I lean on it as the normal case.

Rather than add a new overload for each method, I'll give the parameter a default of null. That keeps one body per method and leaves every existing call site valid. Overloads would double the GetAlignedInfo surface, which already has two entry points. The risk with defaults is ambiguity between those two GetAlignedInfo overloads. A call with three arguments (block, view direction, database) can only bind to the shorter one, because a Database can't fill the AttributeDictionary slot. A four-argument call with a null attribute map and a database binds to the longer one, because a Database isn't a ReferenceDimensionInfo. So the existing call shapes should still resolve the same way.

The new helpers live in a static partial class Util in Autodesk.ProcessPower.Iso, and this factory code will call them. Inside the Factory namespace the bare name Util might resolve to something other than that class, so I'll add an alias that pins Util to Autodesk.ProcessPower.Iso.Util. A test should build a drawing through the factory, call these methods without the reference-dimension argument, and check that the result matches an explicit null: same block definition and same aligned info.